When a chat page is loaded, the part that comes from the server reaches the page handler with file and image chat contents in a different form from a page read from the cache. A handler that expects typed contents breaks on server pages. Server pages should arrive with contents typed exactly as cached pages do, whether the whole page comes from the server or only the part that tops up a short cache.

The chat-list method first asks `_chatDataManager.GetDescChatList` for cached chats. If it gets nothing, it hands `handler` straight to `ChatCmd.ChatList`. If the cache returns fewer than `shownCount`, and `seq - cachedList.Count()` is not `StartChatSequence`, it also calls `ChatCmd.ChatList` with `handler` to fetch the rest. The cached page is built through `ChatDataToChatModel`, which reads a file or image chat's content as its typed object. The server page's contents are never converted that way, so the same handler sees two different shapes depending on where the data came from.

I'll wrap `handler` once in a closure that runs `ChatConverter.CorrectChatContents` on `ev.ChatList` and then calls the original handler. Both server calls get this wrapper. I'm not putting the fix inside `ChatCmd.ChatList`, because other callers probably depend on its raw output. If `handler` is null the wrapper stays null, so the "no handler" case behaves as it does now. The conversion itself is a further change elsewhere, and it needs to cope with chats that are not file or image chats. A test should load a file or image chat once from the cache and once from the server, in both the empty-cache and short-cache paths, and check that the handler receives the same typed content each time.